The plan polling in the HaoYunLai API client has a few problems. When a plan's text carries no readable timestamp, the freshness check throws instead of skipping it, unlike the repeat check, which already treats such plans as current. The shared cache of previous plan results is updated from more than one path with no coordination, so concurrent loads can corrupt it or throw. The longer wait after a new draw also does not reliably apply. Polling should handle missing timestamps gracefully, keep the cache consistent under concurrency, and keep its intended wait pattern.

In the freshness check, each plan's text is matched with a date-time regex and the match is passed to DateTime.Parse. When the regex finds nothing, the value is empty, Parse throws, and one bad plan aborts the whole check. RepeatedJudgment already treats an unparseable timestamp as current. I want the same rule here, so I'll switch to DateTime.TryParse and clear isTrue only when parsing succeeds and PlayTime is later than the parsed time. Wrapping the call in try/catch would also stop the crash, but it hides the intent and makes the two checks disagree on what "no timestamp" means. A test should feed a plan with no date and expect no exception and isTrue left unchanged, plus dated plans on either side of PlayTime.

OldPlanResult is a plain list. Both paths that merge a partial result run Exists, then First or AddRange, and these calls can probably run from different threads. I'll wrap each check-then-write in lock(obj), using the existing lock object, so the lookup and the write happen as one step. EventPlanResultLoadComPletion stays outside the lock so subscriber code never runs while the lock is held. Other reads and writes of OldPlanResult elsewhere in the class still need a look: the lock only helps if they take obj too.

In the polling loop, randomTime picks the 1–4 second wait over the 1–2 second one, and it is reset only after NewPlay(isNewLottery) returns. I'll reset it before the call. If NewPlay or something it triggers probably sets randomTime back to true on a new draw, the old order wiped that out straight away, and the next poll lost its longer wait. Resetting first means only the call can turn the flag back on. A test should confirm that a new draw leads to one longer wait and that later polls go back to the shorter range.